The paged period endpoints give clients wrong paging information. The reported total page count is low by one whenever the ID range isn't an exact multiple of the page size, and it reports zero pages when only a few rows exist. The `total_count` field holds the size of the current page instead of the number of periods. An empty table returns a bare empty list instead of the usual wrapper object, so clients have to handle two response shapes.

Bulk upload to the page endpoint has two problems. It accepts a call with no page `value`. It also drops every new period after the first one, because new periods all come in with ID 0.

Paging, totals and uploads should behave consistently.

Today the list action works out `max_id_count` as the last `PeriodId` minus the first. That leaves out one ID, because the range is inclusive. It then divides by `page_size` with integer division, which truncates. Together these undercount `total-pages`. For example, a single row gives zero pages. Any partial last page is also lost. `GetPage` uses the same formula, so both places need the same fix.

I'll count the range as last minus first plus one and use ceiling division, `(count + page_size - 1) / page_size`. The range is still worked out from IDs, not from a row count. I'm keeping that because `begin_id` and `end_id` are offsets from `min_id`, and the page headers describe ID windows. Switching to `Count()` for the pages would mix the two models wherever there are gaps in the IDs. For `total_count` in the body, though, clients probably want the real number of rows, so I'll return `_context.Periods.Count()` and stop using `results.Count`. The empty branch will return a `PeriodApi` with an empty `items` array and a `total_count` of 0. Then the shape matches the non-empty case. The headers in that branch still report 0.

In `SetPage`, `value` is a plain int from the query string. If it's missing it silently becomes 0, and that has meaning for paging, so a forgotten parameter can cause unintended writes. Marking it `[BindRequired]` makes model binding flag it as missing. Whether that turns into a 400 automatically depends on the controller setup, probably `[ApiController]`, and that still needs a look. The dedup loop skips any item whose `PeriodName` or `PeriodId` has already been seen. New rows arrive with `PeriodId` 0, so after the first one every later new row collides on ID and gets dropped. I'll only apply the ID check when the ID is nonzero. Duplicate names are still rejected.

The same three problems show up in the deposit, trading-parameter and optimizer-control controllers. They get the same fixes so every paged endpoint behaves alike. Each of those files also needs the `ModelBinding` using for `BindRequired`. In this file, that using is the only other change needed.

Tests should cover these cases:
- `total-pages` for a single row (1), for an exact multiple of the page size, and for a partial last page.
- `total_count` equals the table's row count, not the page length.
- An empty table returns the wrapper object with an empty `items` array.
- A POST without `value` is rejected.
- Uploading several new periods with ID 0 and distinct names inserts all of them.
- A repeated name is still dropped.